When the match timer runs out, only the server reacts. Connected players' clients never learn that the match is over, so their game keeps going. Each owning client should also get the time-over handling, and refreshing HP on a peer without an HP bar must not fail.

Right now the timer countdown in NetAIStats clears matchStarted, cancels its invokes and calls NetSceneInitializer.instance.OnTimeOver() locally, which only runs on the server. Nothing tells the players, so their NetSceneInitializer never reaches the match-over state. The simplest route is an RPC on NetAttributesController, which every player object already has. The server sends it to each entry in matchPlayers with RPCMode.Owner, so each client runs OnTimeOver once. Broadcasting to all would hit proxies and repeat the call for every player. Entries in matchPlayers can be null after a disconnect, so the loop needs to skip those.

While I'm in here, the HP refresh only checks isPlayer before writing to hpBar and to the "HPLabel" GUI text. A player object on a peer without an HP bar would fail there, so I return early when hpBar is missing. That keeps the label lookup from running in that case too. The test should set a short matchTimer, then assert that the client's NetSceneInitializer reaches matchOver and that the peer never logs a RefreshHPLabel error.